The chart code, such as the transfer-time editor and the batch print's page count, keeps stay dates as "yyyyMMdd" strings and times as "HH:mm:ss" or "HH:mm" strings. The common handler has no helpers to turn these into DateTime values or to measure the whole minutes between two times. Each caller should not have to parse these dates itself.

The common handler currently only turns a table's rows into name/value entities. The new callers need more. The dialog that edits a transfer time has to set its picker from a movement's Qsrq00/Qssj00. The host has to count a stay's chart pages from Ryrq00 to Sjcyrq, or to now, in whole weeks of minutes. I'm adding static helpers to the same class. GetDateTime parses the date exactly as "yyyyMMdd" with the invariant culture, so the result doesn't depend on the machine's locale. It adds TimeSpan.Parse of the time, which accepts both "HH:mm" and "HH:mm:ss". A one-argument overload gives midnight. GetCompareMinutes returns (end − start) truncated to int minutes.

Edge cases: values are trimmed, but a null date or a malformed date will throw. That is probably fine for recorded dates, but I should check it. An empty or null time means midnight. Whitespace-only time still throws. A test should pin the parsing of both time forms, midnight for an empty time, and truncation of the minutes, for example across exactly one week.